A search that includes an enum filter left blank (for example, status with an empty value) followed by another criterion, such as name contains "report", gives wrong results. The blank enum filter should simply be ignored, so the remaining criteria decide the matches.

In the search criteria tests, an enum property such as Job.status can be filtered with an empty string. This happens when a user clears a status dropdown but keeps typing in other fields. When the blank status entry is followed by a name Contains "report" entry, the results are probably wrong. The likely causes are that the empty value is still turned into an enum comparison, or that dropping it leaves the And-joined expression malformed for the next criterion. I still need to look at how the filter builder handles empty enum values and how it joins items.

The fix belongs in the filter building: skip an empty enum item entirely and join only the remaining items. Coercing "" to a default enum member would be wrong, because that would silently match jobs in that state. The test should seed a Completed "Weekly Report" job and a Failed "Export" job, then assert that only the weekly one comes back. That pins down both that the blank status does not filter out the Completed weekly job and that the name criterion after it still applies.